The knowledge base flow node configuration interface for Bedrock flows does not let callers read or set the knowledge base ID, the guardrail configuration, or the inference configuration through the interface type. Code that holds an IKnowledgeBaseFlowNodeConfigurationProperty can only get at these values through the concrete class or proxy. The interface should declare them: the knowledge base ID as a required string, and the guardrail and inference settings as optional. Then flows that query a knowledge base can be fully configured and inspected through the interface.

As the interface stands, its members begin with the model identifier property, documented as optional when the caller wants results returned as an array. The knowledge base ID, the most basic input, is missing, and so are guardrail and inference settings. Related interfaces in other modules are being brought up to date the same way by declaring their missing members, so I'll follow the same pattern. I declare KnowledgeBaseId as a required string getter with no default. GuardrailConfiguration and InferenceConfiguration get the jsii union type of IResolvable or the matching CfnFlow property struct, are marked JsiiOptional with the optional flag set, and have default getters returning null. That way existing implementers don't break on the optional members.

The required KnowledgeBaseId is the risky part. Any hand-written implementation of this interface now has to provide it. The proxy class and the concrete KnowledgeBaseFlowNodeConfigurationProperty class probably need matching members with override attributes; that still needs a look. The type strings have to match the jsii FQNs exactly, including GuardrailConfigurationProperty and PromptInferenceConfigurationProperty, or marshalling fails. A test should build a configuration with only a knowledge base ID and check that the ID round-trips and that both optional members read as null. A second case should set a guardrail and inference configuration and read them back through the interface type.